The entity translators for clinic staff, clinic staff roles, UI images datasets and UI output template datasets refer to the service-side business objects with a partial name that starts at `Services.SystemAdministration.BusinessObjects`. How that partial name resolves depends on the namespace the translator is compiled in. If another `Services` namespace is visible there, the translators may bind to the wrong types or fail to build. Each translator should name exactly one service type: the one under the `TALMEBEX` root. Behaviour, including the kept and deleted list handling, must stay the same.

Today `ClinicStaffTranslator` inherits `EntityMapperTranslator(Of TALMEBEX.UserController.Interface.BusinessEntities.cClinicStaff, Services.SystemAdministration.BusinessObjects.ClinicStaff)`. The client type is rooted at `TALMEBEX`, but the service type is not. VB resolves a partial qualified name by searching outward from the enclosing namespace, starting with `EntityTranslators`. So the first `Services` it meets decides which `ClinicStaff` it binds to. If the project has its own nested `Services` namespace, that search can stop there, perhaps one produced by a service reference. In that case the generic argument, the `BusinessToService` return type, the `ServiceToBusiness` parameter and the `ClinicStaffRole()` array types passed to `service.Translate(Of ...)` would all point at something other than the intended business objects. I probably need to check which `Services` namespaces are actually reachable from here to confirm the ambiguity. Either way, the fix does not depend on that answer.

I'm prefixing every service-side reference with `TALMEBEX.` rather than adding an `Imports` alias or renaming the conflicting namespace. An alias would still rely on the same resolution rules and adds a name readers must look up. Renaming a namespace would ripple into code I don't need to touch. Full qualification also matches how the base class's first type argument is already written. I'm leaving the client-side `UserController.Interface...` and `UIOutputImageController.Interface...` references partially qualified. They are not part of the ambiguity being fixed, and changing them widens the edit for no gain.

The same pattern appears in the sibling translators, so they need the same treatment: `ClinicStaffRoleTranslator`, `UIImagesDatasetTranslator` and `UIOutputTemplateDatasetTranslator`. In each, the base-class generic argument, the `New` expression, both override signatures and every `Translate(Of ...())` array type must move together. If the override signatures disagreed with the generic argument, they would no longer override. One subtle spot is the role and image arrays. `service.Translate` looks up a translator by type pair, so the array element type must be the same `TALMEBEX.Services...ClinicStaffRole` or `UIOutputImage` that the role and image translators register. Otherwise the lookup would probably find no match at runtime. Other translators in the project using the same partial form still need a look.

No runtime behaviour should change. The `isNew` and `isChanged` flags, `SessionID = Nothing`, the separate kept and deleted lists, and the `ClientList` wrapping all stay as they are. The build itself is the main check. A round-trip test would also help: translate a `cClinicStaff` holding roles in both its kept and deleted lists to the service type and back. It should assert that the service object's runtime type is `TALMEBEX.Services.SystemAdministration.BusinessObjects.ClinicStaff`, that the nested role arrays translate without a missing-translator error, and that the flags survive.